Users have no way to attach SoundCloud tracks or YouTube videos to a module item such as a band. Each user should be able to link tracks and videos to a particular row of a module. Everyone should be able to see those links. When a user replaces their links, only that user's own links should change.

The media models file holds the media URL models. Nothing in it describes a SoundCloud track or a YouTube video tied to a module row. The new social media data layer needs request and response shapes that carry the CMModules value, the row's ModuleId, and the external id. I am keeping separate add and update models for each service, even though their fields match today. That way the update path, which deletes the caller's links for that Module/ModuleId and then inserts the new list, can change on its own later without affecting the add path.

Things the tests should fix in place:
- Listing is scoped to Module plus ModuleId and shows every user's links.
- An update by one user leaves another user's tracks alone.
- An add containing a blank track id is rejected with "Sondcloud track id can not be blank." and stores nothing from that batch.

The validation probably belongs in the business layer, which still needs checking. The YouTube side should mirror these behaviours.